The UI tests each carry their own private helper for handling a modal dialog that a click opens. This test class uses a timer-based one that runs the handling code inside the timer tick and finds the person selector by its caption. That means a message box raised while the dialog is being filled goes unanswered, and a failed assertion inside the handler may not fail the test cleanly. I want every admin-menu test that fills a dialog to go through the one shared dialog-driving behaviour. Failures should surface as test failures, and message boxes along the way should be answered, the same as in the other test classes.

Today this class has its own `WhenShown`. It starts a 100 ms timer that polls `Application.OpenForms` for the first visible form matching a predicate, stops the timer, and calls the handler right there in the tick. Then it runs the action and pumps. `PickingPerson` uses it with the predicate `f.Text = "Personenauswahl"`. The two `FBeschreibungen` tests use a type check and then a `CType` to get at `tbRechtsregister`, `cmdSave` and `cmdClose`.

Running the handler inside the tick is the weak point. While it runs, nothing else polls. So if `cmdSave.PerformClick()` or anything else in the handler shows a message box, that box sits there with no one to answer it. An `Assert.Equal` that fails inside the tick is also thrown from a timer callback rather than from the test method. At best it is reported oddly; at worst the dialog stays open and the test hangs. The other test classes had the same problem in different shapes. `EditorDialogTests` already moved its work out of the tick with `BeginInvoke` and captured failures. `SiteAssignmentTests.InDialog` captured failures but did not pump. `RegisterCreationTests` answered boxes but ran its work in the tick. That is four private variants of one idea.

Rather than patch `WhenShown` here into a fifth variant, I'm dropping it and calling the generic `Driving(Of T)` that now lives in `TestHost`. Per its documentation there, it hands the first new visible form of type T to the work outside the tick and closes it afterwards. It keeps answering message boxes meanwhile and tracks its nesting depth so only the innermost call answers. The `ExceptionServices` import suggests failures are rethrown with their original stack, though I still want to read that body to be sure. For `FBeschreibungen` the generic parameter removes the cast, and the lambda takes `fb` directly. The action and handler also swap places to match `Driving`'s (open, work) order.

The person selector is the delicate case. It is a plain `Form`, so there is no dedicated type to ask for, and I'm giving up the caption match and calling `Driving(Of Form)`. That only works if "first new visible form" cannot be a message box or some other form already open before the click. Forms open beforehand are presumably excluded by the known-forms snapshot the helpers used. Whether message boxes are kept apart when T is just `Form` still needs a look in `TestHost`. The old `RegisterCreationTests` version excluded forms of type T from box handling, which would be wrong here. I'll make the summary say that the selector is a plain form so the next reader sees why `Of Form` is used.

The `FBeschreibungen` handlers click `cmdSave` or `cmdClose`, which probably close the dialog themselves. If `Driving` also closes whatever is still visible afterwards, that is harmless. The selector handler sets `DialogResult = OK`, which closes it as before. Nothing else in this class needs to change. `Answering` is still used for the plain message-box cases in the loop over menu items, and I expect it is defined in the shared module too.

The existing tests are the check. The rename test must still see "Rechtsregister" first and then find "Rechtskataster", "Umwelt" and the untouched "Kataloge" in `t_modul_texte`. The close-without-saving path must run without hanging. `PickingPerson` must still tick the entry containing "(pnr)". Beyond that, I'd want a deliberate assertion failure inside a work lambda to fail the test promptly rather than leave a modal form open.